Wherever this code reads or writes its small state file in the Windows system directory, it builds the path with a doubled separator between the directory and the file name. The path should use a single, ordinary separator so that it is well formed and consistent.

The code takes System.Environment.SystemDirectory and appends the file name "WinHSys.dll" in three places:
- the read inside the try block,
- the write in the catch block,
- the write in the else branch.

Each time it joins the two parts with "//", which gives a path containing two consecutive slashes. Windows usually tolerates this, but it is malformed, and it is a readability trap. It probably came from confusing an escaped backslash with a forward slash.

I am replacing "//" with a single "/" in all three spots, so the read and both writes always agree on the same path. Path.Combine would be tidier. I am keeping the existing string concatenation so the change stays minimal and the behaviour does not change in any other way.

SystemDirectory normally has no trailing separator, so one slash is enough. Other files in the project probably use the same "//" join and still need a look. A test should check that the built path is the directory, one separator, then the file name, with no doubled separator.